In the download monitor, the loop that syncs the download controls with the current BITS download jobs calls each job `list`. That name suggests a collection, so the code misleads anyone reading it. The variable should carry a name that says it holds a single download job. Behaviour must stay exactly the same.

The loop walks myJobList and takes one BDTMDownloadJob per pass, but the variable is named `list`. Reading `list.BITSJobID` or `list.Requests.Count` makes it look like a collection is being queried, which hides what the loop really does. For each job it looks up the DownloadingControl in myControlList by BITSJobID. If none exists, it creates one and registers it. If one exists, it takes that job's ID out of disappearedControls and updates the control's state when the job has requests. Renaming the variable to `job` makes every use read clearly.

This is a rename only. The lookups, the null check, the `Requests.Count > 0` guard and the setCurrentState call all stay as they are. The new name must not clash with anything else in scope, which I'll confirm when I compile. In another file, the progress-bar code gets the same kind of cleanup: `temp` becomes `valuePerByte`. No new test is needed, and existing behaviour should come through unchanged.